Several controllers and data-access classes in the Import, TruckMng and MvcContainer areas carry long lists of `using` directives that nothing uses. Some of those namespaces also expose types whose names clash with the ones the code means, such as `MsChFeeDo` and `JsonConvert`. The files should import only what they use, and every type reference should resolve to the intended type without ambiguity, so the code is easier to read and safer to change.

In this Import controller the header imports a long set of namespaces: HcUtility.Util, CommMng.Models.Log, CommMng.DT, the EPayment DAL, Mode and Chargfee namespaces, EPayment.DAL.Chsettlement, Import.DAL.ImportSales and Port.DAL.PortOrder. None of these look needed by the controller. The risk goes beyond clutter. The body refers to `MsChFeeDo`, and I want that name to mean `Import.Models.ImportTrade.MsChFeeDo`. If another imported namespace, possibly one of the EPayment ones, also declares that name, the reference becomes ambiguous. The sibling controller has the same problem. So I drop the dead imports and add an alias that pins `MsChFeeDo` to the ImportTrade type. An alias is better than fully qualifying every use, because it leaves the method bodies untouched. The receipt controller's `JsonConvert` clash with Newtonsoft gets the same treatment.

Each removal needs checking against the rest of the file, since extension methods or a single rarely used type can hide behind a namespace. I'll confirm with a full build, watching for new unresolved-type or ambiguity errors. There is no behaviour to test beyond that. The build succeeding, with `MsChFeeDo` binding to the ImportTrade model, is the check that matters.